The loop in ResetEnumDefaults uses terse local names (props, p, vals), which make the reflection code harder to read and review than it needs to be. Rename them to descriptive names. Behaviour must stay exactly the same, since callers rely on enum properties being reset as they are today.

ResetEnumDefaults returns early on a null instance. Otherwise it gets the public instance properties of the object and, for each one that is an enum type and writable, calls Enum.GetValues. If that array is not empty, it sets the property to its first element. Any exception is caught. The logic is fine, but the abbreviated locals props, p and vals read poorly next to each other, and p especially is easy to confuse in a reflection-heavy block.

I only rename: props becomes properties, p becomes property, vals becomes values. The variable first already reads well, so it stays. I leave the binding flags, the skip condition, the length check and the catch block alone, so the method has the same edge cases. Those are non-enum or read-only properties being skipped, empty enums being skipped, and exceptions being swallowed. No callers are affected because only local names change. Any existing test of the reset behaviour should pass unchanged, and no new test is needed.